Saving CSV output is unreliable. When a target file does not exist yet, several save paths fail outright instead of creating it. One path keeps adding to the end of an existing file on every save, so the data piles up. Another can leave leftover bytes from an earlier, longer file after the new content. Each save should produce a file with exactly the new output, whether or not the file was there before. Separately, cleaning a value that starts with "SetNormal" and ends with the "Skipped file" marker currently throws instead of returning a trimmed string.

The CsvManager write paths open their FileStream with three different modes. Most use FileMode.Truncate, which needs the file to exist already and throws when it does not. So the first write to a fresh path falls into the catch block and nothing is saved. One path uses FileMode.Append, so each save adds its output after whatever is already there. Another uses FileMode.OpenOrCreate, which writes from the start without shortening the file. If the new output is shorter, the tail of the old content stays behind and the CSV ends up corrupt. What every one of these call sites wants is "replace the whole file with this output," and FileMode.Create does exactly that: it creates the file if it is missing and truncates it if it exists.

I will change the mode only and keep each site's FileAccess and FileShare arguments as they are. Every site already asks for Write or ReadWrite access, and Create needs write access, so those combinations stay valid. I could add a File.Exists check in front of the Truncate calls, but that adds branching and a gap between the check and the open. A single mode that covers both cases is simpler. For the Append site, I am assuming overwrite is the right behaviour. It sits beside the other per-save writers, and its log line talks about writing one output, not keeping a running log. That assumption is worth confirming with whoever reads that file.

The value-cleaning helper has its own bug. In the SetNormal/"Skipped file" branch it calls Substring(1, valueString.Length - 0). A start index of 1 plus a length equal to the full string runs past the end, so this always throws ArgumentOutOfRangeException. Using Length - 2 keeps the range inside the string and drops the first and last characters before trimming. The branch already requires the "SetNormal" prefix and the marker suffix, so the string is long enough for that.

Tests should cover a few things. Each save path should succeed when the target file is missing. Writing short output over a longer existing file should leave only the new content. Saving twice on the old Append path should not duplicate the data. Finally, the cleaning function should return a trimmed result for a string matching the SetNormal/"Skipped file" pattern instead of throwing.